A disabled Button shows no caption at all; it should draw its text in a lighter shade. Opening the button in the Windows Forms designer also overflows the stack, and AutoScrollMargin still appears in the property grid even though it should be hidden.

The paint routine in Button bails out when the control is disabled. Right after that check it picks ControlPaint.Light(ForeColor) for the disabled case, so that branch can never run and disabled buttons lose their caption. The fix is to drop the Enabled early return and keep the null-or-empty text check. Then the existing colour choice does its job. A test should check that a disabled button with text still paints it, in the lightened colour.

In ButtonDesigner, the property-filtering method ends by calling this.PreFilterProperties(properties). That is the same method calling itself, which is endless recursion and explains the designer crash. I delete the call. I also need to confirm that base.PreFilterProperties is already called earlier in the method, so the base class still adds its properties before I remove entries. Separately, the misspelled key "AutoScrollMagin" matches nothing, so AutoScrollMargin is never removed. Correcting the spelling hides it.